The march panel's warning popups (no general selected, no troops selected, troops over the march maximum, might over the arena limit, general already marching or busy in AvA) describe their single-button dialog differently from the rest of the code. Here they set a style field on the confirmation object. The world boss dialogs and the world boss march panel use two other spellings of the same "confirm only" kind. All of these warnings should build their confirmation the same way, through one shared description of the confirm-only button set, so the dialogs look and behave the same and stay easy to maintain.

In MarchSwapPanel every warning builds a ConfirmationVO with an object initializer. It sets description and title from DI18n, sets needCheckBox to true, and sets style to ConfirmationVO.Style.Cancel. The result goes to popupWarning wrapped in MarchEventArgs. This happens in five places: the missing-general check before a step advances, the arena power-limit check, the zero-troops check, the over-maximum-troops check, and the general that is_marched or IsGeneralBusyInAvA. Elsewhere, WorldBossDialogMediator passes (uint)ConfirmationVO.TYPE.CONFIRM to the constructor, and WorldBossMarchSwapPanel passes ConfirmationVO.ConfirmationType.CONFIRM_ONLY. That is three ways to say "one confirm button", two enums and a style field. The odd one out is this file, which does not use the constructor at all.

I want a single bit-flag constant on ConfirmationVO for the confirm button, and every call site passes it as the type argument of the constructor. The flag form fits the uint parameter the mediator already casts to, so the cast goes away. Keeping the initializer and only swapping the style value would leave this file apart from the others. Assigning fields after construction would also skip whatever setup the constructor does. So I replace each initializer with the constructor call, passing description, title, true for the check box, and the new constant, in that order.

The constructor calls here pass only four arguments, while the world boss code passes twelve. I still need to confirm that ConfirmationVO has an overload or default parameters that take just those four, and that the defaults for the rest match what the initializer left unset. I also need to check that Style.Cancel and the confirm-only type really lead to the same button layout in the view. If Cancel meant a single dismiss button with different text, the popup would change wording. The needCheckBox value stays true everywhere it was true, and the world boss mediator keeps its false/true values as they are. Control flow does not change: the missing-general branch and the busy-general branch still return after the popup, and the power-limit branch still has no return after its popup.

Outside this file, WorldBossDialogMediator and WorldBossMarchSwapPanel switch to the same constant. After that I need to search for any remaining uses of TYPE.CONFIRM, ConfirmationType.CONFIRM_ONLY and Style.Cancel in other callers. Then I can decide whether those older members can go or must stay for code I have not converted. The view that reads the type and style should probably test the bit rather than compare against an enum value.

A test should build each of these warnings and check three things: the resulting ConfirmationVO carries the confirm bit, keeps the expected description key and the common.warning title, and has needCheckBox set. The popup should also render exactly one confirm button, the same as the world boss warnings for zero troops and over-maximum troops, so the two march panels match.